Status messages passed to g.onOutputText carry a bare integer level, such as 1 for a success message or 2 for an informational note. Call sites should say what kind of message they emit, so the output handler and readers stop relying on magic numbers whose meaning must be remembered.

Right now the TLD loader in the memory data class reads the "tlds" collection, fills TopLevel, and reports success with g.onOutputText(..., 1). The same bare 1 shows up for database connect and close, Netmark loading, sync config, forwarding toggles and TCP socket messages. The TCP "disabled" notice uses 2. Nothing at the call site says what these numbers mean. The OutputType enumeration in Alnedex.MyAlnedex has an OK member, and a Comment member that the TCP code switches to for its old 2. So I'll import that namespace and pass OutputType.OK here instead of 1. I won't define local constants per file, because that would repeat the mapping everywhere.

The onOutputText signature probably has to take OutputType rather than int, so I still need to check its declaration and every handler that switches on the level. The message text and the return value of loadTLDs stay the same. The catch path of loadTLDs still needs a look, in case it also passes a bare number. A test should check that loadTLDs raises output with the OK type and the same message text.